The shared drawing types use member names like agp, qv, agw, agx, vi, vf and vg. FilledColorScheme carries two colors, ElementLook carries two numeric values plus a version, and polygon points carry coordinates. None of these names says what it holds, so code such as the alarm element's color setup is hard to read and easy to get wrong; swapping the two colors would go unnoticed. I want these members to have descriptive names everywhere they are used, with no change in behavior. Stored colors must still be cut to 32 bits, and defaults must stay as they are.

In this alarm-element code, gbr deep-copies gat and sets its agp from the caller's value, masked with 4294967295. The style setup method reads theme colors through Style.GetColor and writes them into gas, gat, gaw and gay using agp and qv. It also gives gav zero for agw and agx and 1 for vi. The same members are used in other element namespaces: a defaults routine in Sdo, the trace and plot code, and the datetime code, which also uses vf and vg for polygon point coordinates. Rkl, the type read in the datetime code, uses qv and vi as well.

Nothing is computed wrongly today. The problem is readability. The names are unclear, so a reader has to follow each assignment to learn that qv is the main color and agp the secondary one. The comments here already try to explain this. I am renaming the members on the types themselves: agp becomes SecondaryColor, qv becomes PrimaryColor, agw and agx become ValueA and ValueB, vi becomes Version, and vf and vg become X and Y. Every use site gets the new names, which is what this file needs. I am leaving kjg on Rkl alone for now.

I could instead add descriptive alias properties and keep the old fields. That would leave two names for the same storage and let new code keep using the unclear ones. A straight rename is cleaner. The compiler will also report any use site I miss, which matters because the members are spread across many namespaces.

The values must not change. Every mask with 4294967295 (or 0xFFFFFFFF) stays exactly where it is, including the double mask on the GetColor results. Each value goes into the same member it went into before. gaw still gets secondShade in both colors, and gay's primary color still comes from E.apw rather than from the theme lookup. The order of the GetColor calls and the colorState values passed between them also stays the same.

Beyond the type declarations and their uses, __getDeepCopy on these types probably copies the members one by one, so it still needs a look to confirm it copies the renamed ones. The comments in this file still mention agp, qv, agw, agx and vi, so they need a look too. A test should check that gbr returns a copy of gat whose SecondaryColor equals the masked input and whose PrimaryColor matches gat. It should check that an input with bits above 32 comes back with only the low 32 bits, and that gav starts with ValueA and ValueB at 0 and Version at 1. Rendering output for the alarm table should be unchanged from before the rename.